In the example game the main menu is not treated as one of our canvases. When you click a menu button such as Continue, the game's own left-click handlers also fire, as if the click had landed in the world. The menu also ignores the UI scale setting, so it stays the same size after the player changes the scale. Menu clicks should belong only to the UI, the menu should follow the UI scale like the other canvases, and tests should prove both.

The example builder's BuildMainMenu creates the "MainMenu" root and adds a MainMenuView to it, but it never adds a GalnefenCanvas. I believe GalnefenInput decides whether a pointer position belongs to the UI by asking IsOverlappingCanvas, and that check probably only knows about registered GalnefenCanvas objects. So the menu is invisible to it, and a click on the Continue button passes straight through to the game's click callbacks. The scale path probably works the same way. GalnefenCanvas.scaleFactor reaches only registered canvases, which explains why the menu's CanvasScaler never changes. Adding GalnefenCanvas to the root fixes both problems at once. Special-casing MainMenuView in the input code would only patch the click, and the scale would stay broken.

In the mouse test I keep the MainMenuView that BootToMainMenu returns. I also release the right button before moving on, so no button stays held into the next step. Then I move the mouse onto continueButton and assert that IsOverlappingCanvas is true at that point. After a full press and release, the clicked value must still be null.

The settings test should check the menu's CanvasScaler after the UI scale is applied. Its expected value is 2 times Mathf.Lerp(0.625, 1.3, 0.25), which matches a 1080-line screen sitting a quarter of the way from 720 to 2160. While I'm in the gamepad test, I'll assert that an added pad appears in playerInput.devices and that RemoveDevice takes it out again. That way a device doesn't linger between tests.